The entity classes this UI code uses, including MKB, now live under the AKUZ.Entities namespace instead of PELVETEC.Entities. This file still refers to the old namespace. It needs to point at the new one so it keeps compiling and resolving the same entity types as the rest of the client.

This file imports PELVETEC.Entities. In the refresh logic it also casts SelectedObject to the fully qualified PELVETEC.Entities.MKB before comparing MCBCode.Value with MCB_CODE. That comparison decides whether the Criteria query runs again. The entities namespace is moving to AKUZ.Entities across the client, and other files already switch their usings, aliases and qualified references such as LocalConfiguration, AMBULANCE_CARD and MKB. A file left on the old name probably won't compile once the old namespace is gone.

I'm changing only the namespace: the using directive and the qualified cast become AKUZ.Entities.MKB. The null check, the code comparison and the query run the same way as before. I'm keeping the fully qualified cast rather than relying on the using, so MKB can't be confused with a same-named type from another imported namespace. Project-qualified strings like "PELVETEC.PATIENT" in other files are entity names, not namespaces, so they stay untouched. A build is the main check. The project still needs a search for any remaining PELVETEC.Entities references.